The play tests leave several gameplay behaviours unchecked, so they could break unnoticed. Nothing confirms that higher levels bring rock kinds other than the plain rock. Nothing confirms that a field already crowded with rocks holds the next wave back. Nothing confirms that a gun with multishot fires that many bullets per click. Nothing confirms that killing the boss puts a burst of smoke up at the shop. I want each of these pinned down by a test so later changes to spawning, guns or the boss fight can't quietly undo them.

Today `PlayTests` boots the game and drives it frame by frame. The wave test only counts `ActiveRock` at level 1, so it never checks what kinds of rock spawn. The gun test fires one bullet and checks its damage number. The boss test checks that `GameControl.Level` becomes 2 and that `BossActive` clears, but not the visible feedback at the shop.

For wave composition I set `GameControl.Level` to 5 before any frames run. I make the player `Invulnerable` so 150 frames of rocks can't end the run. Then I assert that some active rock is not named "Rock(Clone)". For the hold-back rule I fill the field by spawning 20 Spires along y = -3, from x = -7 in 0.7 steps. The SafeZone object probably heralds an incoming wave, so I assert that no "SafeZone(Clone)" appears after 2 frames and is still absent after 300 more. Checking both points catches a wave that is only delayed rather than held.

For multishot I reuse the existing gun test after its bullet has cleared the shot pool. I set `PrimaryGun.MultiShot` to 3, click once, and expect exactly three "Bullet(Clone)" entries in `ShotPool`.

For the boss, I add a small static property that counts "SmokePoofDecal(Clone)" children of `DecalPool` whose y is above 3.15. The threshold is meant to count only puffs up at the shop, not ones near the boss or the player at y = 2.5. Earlier puffs may already exist, so I take a baseline just before the lethal hit. I advance one frame in case the decals spawn on the next update, then expect exactly four more. The level and `BossActive` assertions stay as they are.